The daily-offer component is hard to read and review because many locals have meaningless names. The reward routine uses num, num2 through num7, the bonus-list getters build a generic list while looping over a variable called _Bonuse, and the text helper takes a string parameter named i. Anyone changing the weighted bonus pick or the gold tiering has to decode what each number means before touching it. Please give these names that describe their role, so the logic is easier to follow and safer to tune. Behaviour must stay exactly the same: same rolls, same thresholds, same rewards, same UI.

The reward method in DaylyOffer does three things with opaque locals. It places the four gold slots by tier. It then makes a weighted pick over the bonus models. It finally rolls a gold amount for non-weapon bonuses. The names give no help. num counts how many slots already took the tier-2 object, since only the first one does (the check is num == 0). num2 sums the chance values. num3 is the roll from Random.Range(0, num2). num4 is the index into chance that advances alongside the foreach over model. num5 is the running cumulative weight. num6 is the gold amount passed to AddDayliGold. num7 is a 0..99 roll that picks the GoldCounts tier.

The comments already explain the intent. There is the 50/30/20 example, and there are the roll bands where 4..9 maps to tier 3, 10..20 to tier 2, and 21..50 to tier 1. The code does not use matching vocabulary, so the plan is a pure rename. num becomes tier2Count, num2 becomes totalChance, num3 becomes roll, num4 becomes bonusIndex, num5 becomes cumulativeChance, num6 becomes amount, and num7 becomes tierRoll. Those names let the existing comments read straight onto the code. In GetText, the parameter i becomes goldText, because it is the string written into the randomly chosen slot's child Text, and i wrongly suggests an index. In the two getters, list becomes chances and models, and _Bonuse becomes bonus, which also drops the leading-underscore style that looks like a field.

I considered restructuring too. That could mean one loop with a projection in place of the two getters, or a helper for the weighted pick. I'm not doing that here. The goal is readability with zero behaviour risk, and any structural change to the RNG flow deserves its own review. One small cleanup fits the same spirit. bonusPanel.SetActive(value: true) becomes SetActive(true), because the named argument adds nothing for a single bool parameter.

The edge cases are the ones a rename could quietly break. The comparisons must stay exactly as they are. The pick uses roll < cumulativeChance, and the tier bands use <= 9 && > 3, <= 20 && > 9, and <= 50 && > 20. Values 0..3 and anything above 50 still fall through to GoldCounts[0]. bonusIndex must still advance only after a miss, so that chance[bonusIndex] stays aligned with the model currently being checked, and the break after a hit must stay in place. tier2Count must still be incremented inside the branch where it is tested, so only the first qualifying slot reuses goldObj[2].

These are all locals and a private method's parameter, so nothing outside this method needs updating. The chance and model property names are untouched, so callers are unaffected. I'll still search the project for any reflection or string-based lookup of GetText, probably none, but it costs nothing to check.

A test should pin down behaviour rather than names. With a fixed Random seed, the selected bonus and the gold amount passed to AddDayliGold should be identical before and after the rename. For the weighted pick, chances of 50, 30 and 20 with a roll of 60 should select the second entry, and a roll of 0 should select the first. For the tier bands, the boundary values 3, 4, 9, 10, 20, 21, 50 and 51 should map to tiers 0, 3, 3, 2, 2, 1, 1 and 0.